The node editor in the AutoCAD plugin has several small but annoying faults. The image picker's filter does not list EXR files correctly. Answering "Yes" to replace an ORBX-packaged texture and then cancelling the file dialog still drops the package reference. Pasting a copied packaged texture node loses its package information. Rebuilding the edit panel and refreshing the render viewport leak window controls, bitmaps and GDI objects over a long session. A failed save or load of a node tree XML file can leave the file locked. All of these should behave correctly.

Each of these problems is an ownership question: who owns the texture's package string, and who disposes the objects that get created. Today the image file filter has a comma between "*.bmp" and "*.exr" where a semicolon is needed. The dialog therefore treats "*.bmp,*.exr" as one pattern and never matches plain EXR files. Swapping the comma for a semicolon fixes it. I'll leave the duplicate "*.bmp" entry alone because it does no harm.

For the ORBX texture, the "Yes" branch of the warning clears m_Package before it calls LoadImageFileWithDialog. If the user then cancels the file dialog, m_NodeValueString still names the packaged texture but the package is gone, and the node is left half-broken. The package should only be dropped once a real file has been chosen. So I'll clear m_Package inside LoadImageFileWithDialog, right after m_NodeValueString takes dlg.FileName, and remove it from the warning branch. This also covers any other caller of LoadImageFileWithDialog, so a newly picked file never carries an old package with it.

Pasting works differently. The clipboard serializer stores a single NodeValueString, and for packaged textures that string probably has the package appended after PKG_STRING. Paste currently copies it straight into m_NodeValueString and never touches m_Package. That leaves a combined string as the file path, plus whatever package the target node had before. I'll reset m_Package to empty and, if the string contains PKG_STRING, split it: the text before the marker becomes the file name and the text after becomes the package. I skip four characters past the marker's index. That only works if PKG_STRING is four characters long, so I need to check that against the constant and against wherever the string is joined when copying. A null check guards against nodes with no string value.

On resource cleanup: GroupBox.Controls.Clear() removes controls from the box but does not dispose them, so every rebuild of the edit panel leaves native handles behind. I'll copy the collection into an array, clear it, and then dispose each control. I dispose after clearing so the group box isn't modified while it is being iterated. The dialog created near the CreateNodeEditControls call also needs an explicit Dispose. In the viewport code, RefreshRenderBitmap replaces m_ScaledRenderBitmap on every refresh without disposing the old one, and it never disposes the Graphics or the brush it creates. Those need to change in the same pass. The old bitmap is assigned to pictureBox1.Image, but it gets reassigned in the same call, so disposing it first should be fine. It's still worth confirming nothing else holds that reference.

The XML save and load open a FileStream and only close it on the success path. If serialization throws, or if a malformed file makes deserialization throw, the handle stays open and later saves to that path fail. I'll wrap both in try/finally and close the stream in the finally block. In the load path rootNode is declared before the try so it can still be returned. The m_FatalErrorLoadingXML reset stays just before the loop, so the flag keeps its current meaning. A full using block for the XmlReader would be tidier, but closing the underlying stream is enough to release the file.

Tests should cover these cases. Cancelling the file dialog after answering "Yes" keeps m_Package. Choosing a file clears m_Package. Copying and pasting a packaged texture node gives back the same file name and package as the source. Pasting an ordinary string leaves m_Package empty. An EXR file shows up under the filter. Loading a deliberately corrupt XML file throws, and afterwards the file can be overwritten. Repeated panel rebuilds and viewport refreshes should keep the handle and GDI object counts steady.